The handler that saves a formula query from an incoming message names its local variable `hq`. That name reads as if it were some other kind of query, not a FormulaQuery, so anyone reading or reviewing the method has to stop and check. This is one piece of a wider cleanup of vague or misleading local names across the client. The name should reflect the type, and the method's behaviour must stay exactly as it is.

ProcessSaveFormulaQuery loads a FormulaQuery by saveQueryMessage.IdQuery. If nothing is found, it creates a new one and sets both Id and IdQuery from the message. It then copies DecimalPlaces, FillZero, Formula, Suffix, IdTemplate, GeneralCounter and DataTypeName from the message, clears MarkedForDeletion, sets Question to an empty string, and calls Save. The local holding all of this is called `hq`. The prefix is unclear and does not match the FormulaQuery type, which makes the method harder to scan next to its sibling handlers.

I'm renaming the local to `fq`. It keeps the short form the surrounding handlers use and ties the name to the type. A longer name such as `formulaQuery` would also work. A two-letter local that matches the type is enough here, though, and it keeps every assignment line the same shape, so the rename is easy to check by eye. The rename has to cover every use: the null check, the creation branch, each property assignment and the Save call. Missing one would not compile, so the compiler catches partial edits.

There are no edge cases beyond that. The variable is private to the method and nothing outside it can depend on the name. The same renaming pass also reaches other files, covering names like `dd`, `ll`, `html2`, `list` and `c`. Each of those needs the same careful, all-uses treatment. No new test is needed. Existing tests of saving a formula query, if any, should pass unchanged, and it is enough to confirm that the project builds.